The guild donate dialog no longer matches the updated protocol. The enum values it uses for GuildDonateGoldResponse.ResponseStatus (OK, TIMEOUT) do not exist under the updated protocol naming. Donation handling has to compile and behave as before: success closes the dialog after its animation, and a missing server reply still closes it with an error status.

Right now DonateDialog compares the server reply against ResponseStatus.OK. The animation coroutine also passes OK into CloseDialog. The timeout handler passes ResponseStatus.TIMEOUT to PerksView.CloseDonateDialog. The regenerated response enums have renamed values across the guild and matchmaking messages, and the same rename is happening in the chat view, the perks view (MAX_DONATION becomes MAX_CAPACITY_REACHED), the guild controller, the notifications view and ClientNet. Here OK maps cleanly onto SUCCESS. TIMEOUT has no counterpart, so the closest fit is GENERAL_ERROR.

The perks view's handling of GENERAL_ERROR still needs a look. If it has no case for it, the timeout probably falls to the default branch, and I have to confirm that branch shows a sensible error. I won't add a separate client-only timeout value because the enum mirrors the server protocol. A test should check two things: SUCCESS leads to CloseAfterAnimation, and an expired timeout calls CloseDonateDialog with GENERAL_ERROR.